In the transfer detail screen, clearing the text in the source warehouse, target warehouse or item combo box still leaves the old filter in place. The query keeps using the last committed choice. Emptying a box should drop that filter, so users can widen a search without reopening the form.

Today the TextUpdate handlers for Ab06_S_ComboBox, Ab06_T_ComboBox and Aa02_ComboBox only swap the DataSource and set DisplayMember. When the typed text is non-empty they bind a narrowed list. Otherwise they fall back to the full table (Ab06DTAll_S, Ab06DTAll_T, Aa02DTAll). The query fields Q_AAF508, Q_AAF506 and Q_AAF504 change only in SelectionChangeCommitted, which sets them from SelectedValue. Emptying the box commits nothing, so the stale value survives. From the user's side, the box looks blank but the filter is still applied.

I want clearing to count as removing the choice. The empty-text branch already exists, so I set the matching Q_ field to null there. Partial typing without a commit still keeps the last value, which matches the documented behaviour, and I update the summary comment to say clearing is the exception. The sibling transfer forms share this pattern and need the same fix. A test should clear each box after a committed pick and check that the field is null. It should also check that typing a non-matching string leaves the field unchanged.